When bytes are appended to the active datagram, the stored datagram list usually keeps a stale copy, because the updated struct only goes back into the list after a Dispose has emptied it. The list should always hold the datagram's current contents, so readers never see outdated data.

DatagramaPTW is a struct. AddDatos returns a changed copy, and I already write that copy back into DatagramaActivo. The list, though, holds its own copy of the value. Right now the updated datagram goes through AddtoListaDatagramas only when NumDatagramas is 0. According to the existing comment, that happens only after Dispose has left the list empty. In the normal case, then, the list entry keeps the bytes it had before the append, and the accumulated data never reaches it.

The fix is to call AddtoListaDatagramas every time, with no condition. The comment beside that call says it compares by datagram number rather than by reference, to drop repeats. I still need to confirm that it actually replaces an existing entry with the same number. If it instead skips entries it thinks are duplicates, the stale copy stays in the list and the helper has to change too. The post-Dispose path should keep working, because the datagram is simply re-added. A test should append bytes twice and check that the list entry contains both chunks and that the count has not grown.